The touch tests for the menu buttons and the About screen link each write out the same sequence by hand: put a finger down, run the screen for five frames, lift it, then run two more frames. Because the helper only sends a single touch event, every test has to rebuild that sequence itself, and a future test could easily get it slightly wrong. The wanted outcome is a single helper, used by every touch test, that performs a whole held tap on one point. In the score table test, the table field is also read twice and should be read once.

Right now the fixture's Touch helper uses reflection to reach MonoGame's TouchPanel: it gets PrimaryWindow, then its TouchPanelState, then calls the non-public AddEvent with id 1, a state, and a position. It handles one event per call. Both touch tests use it the same way. They send Pressed at a point, update the screen five times, send Released at that same point, and update twice more. The only differences are the point and the screen being updated, which is menu in one test and about in the other. The comment in the menu test says what the sequence is for: a finger held for several frames has to produce exactly one Click.

My plan is to replace Touch with HoldTouch, which takes a Vector2 position and an Action update. The Action lets the caller say which screen advances a frame. I'm choosing this over keeping Touch and adding a wrapper beside it, because once the tests switch over nothing would call the single-event form, and leaving it around invites hand-built sequences again. Inside HoldTouch I'll look up AddEvent once and call it for both Pressed and Released. I'll keep the five held frames and the two trailing frames as they are, since the Click assertion and the About link's StartActivity output probably rely on that timing. I'll also update the doc comment to describe the whole gesture.

With Touch gone, the test file no longer needs Microsoft.Xna.Framework.Input.Touch, because TouchLocationState was only used in those calls. The fixture still needs that namespace. Separately, the score state test gets the scoreTable field twice, once inline to read content and again further down. I'll read it into table once at the top and use that variable for both content and font. The behavior stays the same.

The assertions stay the same: clicks equals 1 and nextState is a ScoreState in the menu test, and the exact StartActivity line in the About test. Those assertions are what check that HoldTouch reproduces the old sequence. If the frame count or the release timing changed, the single-Click check would be the one to catch a double tap or a missed tap.